In the ad-showing code, the local holding the rewarded video zone name is called `mVideoKey`. The `m` prefix marks a member field elsewhere in the project, so the name misleads readers. It should read as a plain local, in line with the naming cleanup being done across the codebase.

In `ShowVideo` and `ShowVideoForReward`, each method declares its own local string set to "rewardedVideoZone". `ShowVideo` passes it to `Advertisement.IsReady`, and `ShowVideoForReward` passes it to both `IsReady` and `Advertisement.Show`. The `m` prefix normally marks an instance member, as with `mTransform` in the wheel code. Here it is attached to a method-scoped variable, which suggests shared state that isn't there. Other files are getting the same treatment: typo fixes and vague `flag` names replaced with descriptive ones.

I'll rename the local to `videoKey` in both methods and keep the string literal and all control flow unchanged. Pulling the duplicated literal into a shared constant would also work. I'm keeping this to a pure rename so the behaviour can't shift. The names are local, so nothing outside these two methods needs updating. A compile check is enough here, since the calls and arguments stay identical.